In the trash tree control, the local names used to build the opening list tag are misleading. The string that fills the list's title attribute is called `zoneLink` even though it holds "pages", "zones" or "parts", and the literal is called `TDLiteralControl` though it writes an `<ol>`. Rename both so they match what they hold, with the rendered markup unchanged.

When `RootID` is null, the control picks a string based on `ObjectType`: "pages" for Page, "zones" for Zone, "parts" for Part, and empty for anything else. It formats that string into the `title` attribute of an `<ol class="trashTree">` whose id is "trash" followed by the lowercased type name, and adds the result as a Literal. The variable name `zoneLink` suggests a zone URL, but the value is a plural title used for every type, and there is no link. `TDLiteralControl` suggests a table cell, but the literal opens an ordered list. Both names send a reader the wrong way, and the comment just above already speaks of "title".

I'll rename them to `title` and `OpenLiteral`. "Open" marks this as the opening tag, which probably has a matching close elsewhere in the method. Both are locals in this block, so nothing outside it changes. The format string, the branches and the empty fallback stay exactly as they are. A rendering test for each object type, plus one for an unhandled type, should confirm the output markup is identical to before.